Many of the portal's ActionController actions are not covered by any test. These include the integration details page for a flow, the REST description of a flow, the copy-URL generators for flows and folders, the WCF service and data-type descriptions, file upload and download actions (single file, stored file reference, and multi-file zip), and the contact and approval-level property editors. A regression in any of them would only be noticed by hand. I want tests that pin the visible results of each: aliases, URLs, JSON bodies, file names and contents, and editor values. Any product bug the tests expose should be fixed.

Today the test harness's Controller() builds an HttpContext for "http://localhost/Action" with an empty query string. It attaches a shared in-process session and a DecisionsPrincipal. The fake context wrapper only overrides Server, using MappedServer to resolve paths against the app path. Request comes through untouched, so anything that asks for ApplicationPath gets whatever a bare HttpRequest outside a hosted app returns. That is probably null or unusable, which matters as soon as a test builds a UrlHelper or a controller computes a base address. I plan to give the fake context a Request override, a small HttpRequestWrapper subclass that reports "/" as ApplicationPath. I also want Controller to take an optional query string. ViewIntegrationDetails reads a theme from the query, and UploadFile reads qqfile, so both need it.

The product code has the same dependency. GetBaseUri builds its address from request.ApplicationPath, which ties every generated URL to the request object. HttpRuntime.AppDomainAppVirtualPath, guarded with a null fallback, is the app's own virtual root, and it is what the generated run-flow and folder URLs should be based on. Switching to it is simpler than threading a fake ApplicationPath through HttpRequest itself. I expect the flow URL to read "http://localhost/" plus the default instance name, then "/H/?DecisionFlowId=f1&Guest=true&ForceFormat=true&Location=Maximized&Chrome=Hidden&AutoRestart=True". That only holds if the base path resolves the way the test host sets it up, so it still needs a check when I run it.

Two serialization gaps probably need closing alongside the tests. ElementRegistration.ElementAttribute is an ORMField but not a DataMember, so the element type can be lost when a registration travels through data-contract serialization. The REST and integration descriptions depend on knowing the element is a DecisionFlow. The contact and approval-level editors also push Address, Phone, EmailAddress, ApprovalData, HowManyApprovers and ApproverInfo[] values through the property-grid context. Those types should join the static known-types list so they round-trip without relying on dynamic registration.

Some edge cases need attention. ViewIntegrationDetails renders a theme stylesheet, and there is no view engine here to generate it. The test therefore writes an empty ThemeData css file for the default theme first. The folder URL embeds the folder's full path plus a trailing slash, so it must be URL-encoded exactly as HttpUtility.UrlEncode does it. The download test should use a file reference larger than a trivial buffer, 120000 bytes, so that any chunked reading of Contents is exercised and the bytes come back whole. The multi-download form passes actionUniqueId already percent-encoded, so the controller has to decode it. The zip entries should appear in entity order.

The new handler in the tests, Download, returns a FileReference only for entity "ref" and otherwise supplies a generated FileData. That lets one action cover both paths. Upload reuses the existing Pick handler and checks both the name taken from qqfile and the decoded base64 contents of the data URL passed to ProcessFileAction.

The assertions should pin down the following. For integration details: the alias "intake", a single step info "s1", and a PostToFlowUrl ending in "/PostDataToFlow/" plus the public folder's path and "/Intake". For the REST description: "\"Count\":\"0\"" and the userid in the JSON body, the exact GET query suffix, and "Int32" as Count's type. For services: the BasicHttpBinding_IAccountService endpoint and City among Address's properties. For downloads: file names, contents and the "Download.zip" entries. For the editors: that the contact editor shows City as "Oslo" from the saved address, and that the approval-level popup uses PropertyGridView.cshtml with a non-empty node.